Some local variable names in the weather-data code are misleading or meaningless. The weather-condition entry is called `probTime`, and the icon key is the single letter `s`. This makes the parsing and icon-lookup logic harder to read and maintain. The wanted outcome is clearer names that say what each value holds, with no change in behaviour. This fits a wider naming cleanup across modules.

In the parsing method of WeatherInfos, the first element of `weatherlist["weather"]` is stored in `probTime`. The name suggests a probability or a timestamp, but the object supplies `main`, `description` and `icon`, so it is really the weather condition. I'll call it `condition`. In the sprite-lookup method, `s` holds the icon code taken from the closest forecast entry, or from `current` when that is non-null, after `'n'` is replaced with `'d'`. It is then used as the key into `icons`. I'll call it `iconName`.

This is a pure rename of locals, so every use has to change together. That is the null check, the three field reads, the reassignment inside the `current` branch, the `ContainsKey` test and the index into `icons`. Nothing outside these methods refers to these locals, so no other code needs to change. Renaming rather than restructuring keeps the risk at zero. A test should only confirm that the parsed `main`, `description` and `icon` fields are unchanged. It should also confirm that the returned sprite is the same for day and night icon codes.